The test scene builder leaves several main-page pieces unwired, so behaviour the real pages have cannot be exercised. The scrolling news ticker shows its first message but never moves on to the next. A pool's detail page shows title and costs but no carousel of possible prizes with the centred prize's name and stars. Each caravan row should count down on its own time-left label, blank when idle, but doesn't. Tapping a caravan destination should bring it to the centre of the carousel. These are needed so the draw, caravan and main-page tests can cover them.

The builder already adds MainPageUseDrawShow and MainPageUseRevolvingBar to the flow object, but it discards the returned components, so nothing further is set on either. On the economy side it gives the CaravanRecord seed a CaravanCountDown with only its gfc set, and it turns the destinations' grid into a UICenterOnChild with no way for the player to pick a location other than what the carousel settles on.

The ticker is the subtle one. Its label moves in world units, but under a real NGUI setup it sits beneath a UI root scaled to 2 / Screen.height, so a pixel-sized step is tiny. Without that parent the label's travel doesn't line up with its pixel width, and the bar probably never decides the first message has scrolled off. I create a "UI Root" with that scale, put a RevolvingLabel child under it and hand it to the bar as MovTarget. I considered fiddling with the bar's speed instead, but matching the scale the script expects keeps its own arithmetic untouched. The main-page test should keep reading the welcome text and then wait until the label shows the second message, "Have fun and good luck".

For the draw page I need the detail panel with the shape the show script walks: MiddleCharPanel/CharScrollView/Grid as the texture target, made a UICenterOnChild so one prize sits in the middle, a PossibleOutput seed, a StarGrid target and a Star seed. I assign the panel to flow.DrawDetailPanel here and still need to check that nothing else assigns it differently. The draw test should see five prizes in the grid, "Iron Sword" named with two stars, and after enough frames "Leather Armour", which pins that the carousel advances on its own.

For caravans, the count-down labels belong on the seed itself, CaravanTimeLeft and CaravanState, so every row cloned from it carries its own pair and each CaravanCountDown writes only to its row. The edge case is an idle team: its label must be empty rather than a stale or zero time, both for rows that never had a trip and for a row that has just been brought back to FREE. The caravan test should seed two teams ending 300 and 900 seconds out and check the first two rows start with the time-left text plus 4 and 14 minutes, while the third row is blank, and that the first row empties after the caravan is recalled.

For tapping a destination, I give the CaravanLocation seed a UIButton whose onClick calls CenterOn on the grid's UICenterOnChild with the location's transform as the argument. Because the delegate lives on the seed, Unity's instantiate should remap the transform reference to each clone's own transform, so every row centres itself rather than the seed; that needs confirming in the test. Wiring the tap rather than driving SelectedLoctionUuid directly keeps the test going through the same path a player would.

The existing caravan test read whatever destination happened to be selected; it should now tap CaravanLocation_01, check the detail shows "Pine Village" and "Copper Ore", and assert the saved team's merchant is "m02". I also split the declarations into named locals (draw, ticker, countDown) since each now needs fields set.